In the daily mission screen, the private helper that builds the array of already-earned letters is called ArrayToArray. The name says nothing about what it returns, so readers must open it to learn its purpose. It should be renamed to describe what it produces, without changing behaviour.

When the daily mission GUI sets up, it reads Config.letterCount from PlayerGameStatusSys and splits Config.word, upper-cased, into the letter array. It then fills letter_on by calling ArrayToArray(Config.letterCount). That helper allocates a char array of length count and loops i from 0 to count, so it apparently copies the leading letters the player has unlocked. The name ArrayToArray only describes the types involved, not what the helper is for. I'm renaming it to FirstLetters, which says that it returns the first count letters of the word.

This is a pure rename. The signature, the body and the result assigned to letter_on stay the same. The method is private, so the only caller is the one in the setup path. I'll still search the project for any reflection or string-based lookup of the old name before I drop it. A check that the mission screen still shows the same unlocked letters is enough to confirm nothing changed.